When a participating locator is removed from a composite locator's property page, its validation errors sometimes remain, so the composite stays marked invalid. This happens especially when the locator's name contains spaces or it had field-mapping errors. Deselecting the current locator can also throw. Removing a locator should fully clear its errors, and clearing the selection should work without failing.

In the remove handler, the locator's validation keys are cleared by calling IsCompositeValid(true, key) with "LocatorAliasName." + currName and "ParticipatingLocator." + currName. The CurrSelLocator setter, however, registers its key as "ParticipatingLocator." + CLOrigName.Replace(" ", "_"). For names containing spaces the keys never match, so the stale entry stays and the composite counts as invalid. I'll apply the same space-to-underscore replacement to both keys. The "_AliasName" key is registered somewhere else, and I still need to check how it is built before deciding whether it needs the same treatment. Field-mapping errors are keyed per locator and field, probably as "FieldMapping.<locator>.<field>" with underscores. When lp.MappingFields is non-null I'll clear one key per mapping field, with spaces replaced in both parts. I should confirm that this matches where those keys are set.

The setter also dereferences _currSelLocator unconditionally after SetProperty. Setting CurrSelLocator to null, which likely happens after a removal, would then throw. I'll guard that call with a null check. Tests should remove a locator whose name has spaces and whose fields have mapping errors, then assert the composite becomes valid. They should also assert that setting CurrSelLocator to null does not throw.